The test project repeats the same setup in several places. Starting a local pyftpdlib server and pointing the FTP settings at it is written out by hand in the remote tests and again in the GUI tests. Swapping the profile folder (XDG_CONFIG_HOME) is done once by a small class inside the GUI tests and again by hand, with save and restore, in the back-office helper. These copies can drift apart and make new tests longer to write. I want each piece of setup written once and shared across the test files, with no change to what the tests check.

Today `SendToFtpUploadsAndMovesEachFileAndLeavesThemWhenTheServerIsDown` starts pyftpdlib through `StartServer` with the ftpanv/ftplosen login. It then sets `FTPHostname` to 127.0.0.1 along with the port, username, password and the "/in" path. Another test file calls `RemoteTests.StartServer`, which is internal, and writes those same six steps out again. `WithBackOffice` reads XDG_CONFIG_HOME, points it at a "home" folder under a new test folder, and restores it in the finally block. The GUI tests already have a private `TempProfile` class that does the same swap, but it always uses a fresh folder, so the back-office helper could not use it.

I plan to add one helper, `StartFtp(root)`. It starts the server on a free port, fills in the five FTP settings (hostname, port, username, password, path) and returns the process so the caller can still stop it. Passive mode stays out of the helper. Only this test sets `FTPPassiveMode = true`, and the GUI test does not set it, so the caller keeps setting it itself. Moving it into the helper would quietly change what the GUI test runs against. With `StartFtp` as the shared entry point, `StartServer` can become private. I still need to check that nothing else in the project calls `RemoteTests.StartServer` before I narrow it.

`TempProfile` moves into `TestFolders` as a public nested class. Its constructor takes an optional folder and falls back to `NewFolder()`, so the GUI tests keep their current behaviour. `WithBackOffice` then wraps its body in `using (new TestFolders.TempProfile(Path.Combine(folder, "home")))`. The server start, the try/finally and `Stop(server)` stay inside that block.

The order of cleanup matters. Today the finally block stops the server and then restores the variable. With the using block, `Stop` runs in the inner finally and the profile is restored afterwards when the using block is disposed, so the order stays the same. The backoffice stub is started while the variable points at the temporary home, as before. That probably matters if the child process inherits the environment. If `StartServer` throws, the variable is still restored, which the old code did not do because the server was started before the try.

No new test is needed, since this is a refactor. The existing FTP upload test, the GUI FTP export test and the back-office tests should pass unchanged. They are what prove the helper sets every field the hand-written versions did, and that XDG_CONFIG_HOME is restored after each test, so later tests do not pick up another test's profile.